An enemy's interaction at a point can be cut short by unrelated colliders. When another enemy or object leaves the trigger, the point is marked free while the claimed enemy is still busy there. Before any enemy is tracked, an exit can also throw. Only the enemy the point was claimed for should free and reset it.

Right now OnTriggerExit sets IsOccupied to false for whatever collider leaves. The reset below that is guarded only by comparing the claimed interaction's _id with _context.GetInstanceID(). It never checks that the leaving collider is _context at all. So a second enemy walking through clears IsOccupied while the first is still in the Interaction state, and another enemy can then claim the point. If _context is still null, the comparison throws. The sibling interaction script is getting the same kind of guard, so the two stay consistent.

I'm adding an early return before IsOccupied is touched. It fires when a context exists, the leaving object isn't that context, randomShouldExecute <= value, the enemy is in State.Interaction, and the selected interaction's _id matches it. The reset guard also gets a null check and an identity check on other. The early return is deliberately narrow: if the claimed enemy isn't interacting, other exits still clear IsOccupied as before. A test should have a second collider exit while the claimed enemy interacts, and expect IsOccupied to stay true with no reset. It should also check that an exit with no tracked context doesn't throw.